Sharing an image from the Android app is broken. The saved file is named .jpeg and shared as image/jpeg, but it actually holds PNG data. It is also handed over as a file:// address, which Android 7 and later refuse. Sharing should produce real JPEG data and reach the app the user picks.

Right now the bitmap is written with Bitmap.CompressFormat.Png at quality 100. The comment next to it even notes the mismatch with the JPEG name and intent type, and that PNG ignores the quality value. I'll switch to CompressFormat.Jpeg, so that quality 100 actually means something and the bytes match what the name and type claim. The stream extra comes from Android.Net.Uri.FromFile, and newer Android versions reject file:// URIs across apps. The usual fix is FileProvider.GetUriForFile with the authority set to the package name plus ".fileprovider". The receiving app also needs GrantReadUriPermission on the intent, or it can't open the content:// URI.

This depends on a provider being declared in the manifest with a paths resource that covers the download folder. That probably lives in other files and still needs a look. The test should check that the saved file starts with the JPEG marker bytes FF D8 FF. It should also check that the SEND intent carries flg=0x1 and a content:// stream under the provider's downloads path.